When a user confirms their identity, the tracker log entry records their last name and also their student ID. Student IDs should not be written to the general log. The confirmation event still needs to be traceable by last name.

In the handler that runs when the dialog returns MessageBoxResult.Yes, _customLogger.Log builds a string with AuthenticateUserNameTextBoxText and _studentNumber. It logs under Category.General at Priority.Low. That puts a student identifier in an ordinary log for every confirmed identity. The fix is to drop the " StudentID:" segment and the _studentNumber concatenation. The "QUATETRO tracker -- User Validated Identity. LastName:" prefix and the category, priority and type arguments stay as they are, so anything that filters on that text keeps working. _studentNumber is still needed afterwards, because the comment says the user is looked up again by name and number, so the field stays.

I am not masking or hashing the number. The request is simply to keep it out of this log. Other log calls in this file may also include _studentNumber and probably deserve a look. A test should capture the logger call on the Yes path and check that the message contains the last name but not the student number.